Message strings in the client are fetched from the string dictionary table by bare numeric IDs such as 252, 251 and 267 in the invite-code response handler, and the same pattern appears elsewhere. The numbers say nothing about which text they fetch. That makes the code hard to read, and a renumbered entry is easy to miss. Every lookup should name the message it wants, and the same message should be referenced the same way everywhere.

In the invite-number response handler, the tip text comes from Table<StrDicField>.GetField with literal integers. When muGUID is 0 it uses 252 and calls SetOnClickOk(false) on the submit UI. For a non-zero GUID it stores the GUID via SetPlayerParam, uses 251 and re-inits the UI. The GC_ACTIVE branch uses 267. The invite UI uses the same 252 and 267 for its own checks. The waiting text 299 is repeated in several other classes, so the magic numbers are duplicated and drift apart silently.

I will replace each literal with a member of the STRDIC_TYPE enum, cast to int because GetField takes an integer: InviteNumError, InviteNumSucc and InviteActive here, with matching names at the other call sites. Shared messages like RequireData then get one name. A separate constants class would also work, but an enum groups the IDs and makes the cast site obvious. The integer values must exactly equal the old literals, since the table data is keyed by them. I still need to check that the enum defines every member I use with the right value. The control flow stays as it is. A test should assert that each enum member's value equals the number it replaces, for example InviteNumError is 252, InviteNumSucc is 251 and InviteActive is 267.